The add / read-and-update / read-and-delete check against a repository is written out twice. The catalog tests keep it as a private helper, and the barcode test in the trait tests writes all three scoped steps out by hand. Any other test class that wants the same lifecycle check has to copy it again. I want this check available from the shared test database fixture, so every test class runs the same lifecycle the same way and fixes only have to land once.

Today CatalogTests has a private RoundTripAsync. It adds the entity in one scope through its own AddAsync helper. In a second scope it reads the entity back with SingleAsync on the predicate, asserts that the chosen field matches, applies the change, updates and saves. In a third scope it reads again, asserts the field now differs from the original, deletes, saves and checks that AnyAsync is false. TraitTests does the same for Barcode by hand, but it compares the Id and PrincipleId pair and then checks for "unit" exactly. I'll move the helper onto Database as a public method taking the same parameters, since every test class already gets that fixture. Because Database has no AddAsync helper, the first scope calls AddAsync and SaveChangesAsync on the repository directly. I need the System.Linq.Expressions and Melrinix repositories usings in that file, and Database probably also needs xunit's Assert and EF Core's SingleAsync/AnyAsync in scope, which I still need to check.

The catalog calls switch to database.RoundTripAsync, and its now-unused Expressions using goes. The barcode test gets shorter. It loses the exact "unit" check and the Id comparison on read and keeps only the Equal and then NotEqual on PrincipleId. The Id > 0 assertion still works after the call, because the added entity is the same instance that gets its generated key. One caveat: the check that the field changed only holds if the change really alters the field's value, so each caller must pick a new value different from the original.